On the Satılan Malın Karlılık ve Maliyet Raporu page, two problems need covering. When the report is already in the user's quick-access list, the page should show its quick-access star as full when it opens, and opening it should leave the saved list unchanged. The quantity column should show the sold quantity as a plain number with two decimals in Turkish format, not formatted as money. Both are easy to break without anyone noticing, so the report's test should hold them in place.

The current test logs in as admin and opens the report through the MOBIL_RAPOR menu. It checks the end-date picker and the clear button. For each stock group it compares SatışTutarı and ToplamKar against the server's movements and the stock's Maliyet. It never looks at the HizliErisim image or at any cell the list view renders, so it cannot catch a star shown empty for a report that is already a favourite. It also cannot catch the page changing HizliErisimListesi as a side effect of opening, or a quantity cell rendered with the currency formatter.

I seed the favourite on the server's admin user before GirisYap, because the quick-access list is probably read at login. I also snapshot the list first. That lets me assert exactly that it equals the old list with the report's key appended once at the end. That one comparison catches a second copy being added, a toggle that removes the key, and reordering. The star check goes through Olmali, because the image's ClassId may settle only after the page loads. Right after these checks I remove the key again, so later steps and other tests see admin's list as before. If an assertion fails first, the key stays behind, and I accept that risk for this test.

For the quantity column I format the group's summed Miktar with "N2" in the Tr culture and compare it to the sixth cell that Hucreler returns for that row. Index 5 has to match the column's real position in the row template, which I still need to confirm.